The file list window and the main app window each build their own open-file dialog, with the same Japanese/English filter text copied into both places. The two copies can drift apart. Both places that open a movie should share one dialog with one filter, so that changing the allowed file types or their wording needs only one edit.

In the file list, DoOpenFile builds an OpenFileDialog by hand. It sets the culture-dependent filter for *.wspyv and *.wmv plus All Files, sets FilterIndex to 1, turns off Multiselect, and calls AddFile with ofd.File.FullName when ShowDialog returns true. AppDL's own DoOpenFile does the same thing and then passes the file to StartPlayer. The duplication is the whole problem, since a filter change in one copy would silently miss the other.

I'll lift the dialog into an internal static method on AppDL that returns the chosen FileInfo, or null on cancel. Both callers keep their own action: AddFile here, StartPlayer there. Returning FileInfo rather than a path string matches what ofd.File already gives. The file list only needs to check for null, so cancel still adds nothing. A test should pin that a cancelled dialog leaves the list unchanged and that a picked file is added by its full path.